When the Game scene is loaded a second time, the quest offer shows the wrong number of dialog windows instead of exactly one. Reloading the scene should behave like a fresh start: after the offer delay, exactly one quest dialog appears.

The test file only exercises the quest flow, and no other code file changes, so this work is about tests that pin the behaviour. The existing offer test checks that GTAQuestSystem.curQuestName is still empty just before the offer time. That static field probably keeps its value across scene reloads, so checking it says little about what is on screen. I'd rather assert that no GTADialogWindow exists yet. That checks the visible state directly and does not depend on leftover static state.

I also want a new test that loads "Game", steps once, and loads it again. It then runs 12.2 seconds, which is past the roughly 12-second offer point the first test uses, and asserts exactly one GTADialogWindow with Assert.Single. That catches a duplicated or lost offer caused by state that survives the reload. The test needs the SceneManagement import.